Opening context help on a form when no control has focus crashes with a null reference instead of doing nothing. In that case help should quietly not appear, as it already does when no tag is found. The same help-lookup code sits in many forms, and they should all behave this way.

Both help handlers in this form start by checking whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The comment above the first handler even says ActiveControl must not be null, but nothing enforces that. When the form has no focused control, ActiveControl is null and the first member access throws before any help is looked up. The simplest fix is to put an ActiveControl != null check first, joined with && and with the existing tag test in parentheses. Short-circuiting keeps the null case from reaching the tag or parent access, and strFileName stays "", which is the same "no help" result the code already gives when there is no tag. I leave the inner Name/Tag logic alone.

This same pattern appears in many other forms and user controls across the modules, so I apply the identical guard everywhere. That keeps them consistent rather than fixing one handler only. A null Parent is still unguarded. That probably never happens for a focused child control, but it is worth a look. A test should call each handler with no active control and check that it throws nothing and shows no help. It should also check that a tagged, focused control still resolves the same help.